The binary search in findCloser names its two indices backwards. "left" holds the upper index and "right" the lower, and the distances are called d1 and d2. The doc comment has to explain this inversion before it can even walk through an example. Anyone reading or changing the function trips over it. The names should say plainly which index is the upper bound and which is the lower. The function's behaviour and results must stay exactly as they are.

Today findCloser starts "left" at lst.Count - 1 and "right" at 0. It narrows while they differ by more than one. It moves "left" down to m when the key at m exceeds bound, and "right" up to m otherwise, returning 0 early on an exact match. After the loop, d1 is the key at the upper index minus bound and d2 is the key at the lower index minus bound. It returns d1 only if its absolute value is strictly smaller, so ties go to the lower key. The logic is fine. The trouble is only that left/right suggest the opposite of what they hold, and d1/d2 carry no meaning.

I'll rename left to max, right to min, d1 to deltaMax and d2 to deltaMin. Then each name states which side of bound the index tracks. I'm doing a rename rather than swapping the initial values, because swapping would mean touching every comparison and risk changing which key wins a tie. The strict less-than stays, so ties still go to the lower index. The early returns for an empty list and an exact match are untouched. The doc comment needs rewording to use the new names, but its example is kept: keys 10, 20, 30 with bound 24 still ends with max at 2, min at 1, deltaMax 6 and deltaMin -4, returning -4. A test should pin that example, a tie case returning the lower key's delta, and an exact match returning 0.